The mapping code decides whether a child node is a segment or a field by comparing its data type with bare numbers, 1 and 2. This is hard to read and easy to get wrong. It should use the named node types, as the rest of the data model now does, with no change in behaviour.

In BuildMappingStructure and ComplementTargetNode, each child's nn.DataType goes into a switch. The cases for 1 and 2 cast the node to Segment and recurse. Every other value falls to default and is treated as Field. Nothing ties those two literals to SEGGROUP and NORMALSEG, not even the comment above the first switch, which only calls them segments. Elsewhere the (int) casts are being dropped, so DataType can be compared with NodeType members directly, and the NodeType members already serve as case labels in the segment classes. That means I can write case NodeType.SEGGROUP and case NodeType.NORMALSEG here too.

The main risk is a value mismatch. If SEGGROUP and NORMALSEG are not exactly 1 and 2, segment nodes would fall into default, and the Field cast would probably throw. I will check the NodeType definition before relying on it. I could merge the two identical case bodies into one, but I'll keep them separate so the behaviour stays obviously the same. The nearby comment still says "1 and 2" and probably needs rewording. A test should build a mapping from a tree with a segment group that contains a normal segment with fields, and confirm that both levels recurse and that the fields are reached.